The upgrade check in the system settings panel gets version order wrong when a part reaches two digits: with 1.9 installed and 1.10 published, the app does not offer the upgrade. Users miss real updates. Each dot-separated part should compare as a number.

The upgrade button in the system panel shows either m_LastestSprite or m_OldVersionSprite, depending on how Application.version compares with the published app version. The wrong result for 1.9 against 1.10 suggests the compare is probably ordinal string comparison, or something close to it, so "1.10" sorts before "1.9". I plan to split both strings on dots, parse each part as an integer, and compare part by part. I will treat a missing trailing part as zero so that 1.1 and 1.1.0 come out equal. I still need to decide how a part that fails to parse should behave, ideally without throwing in the settings panel.

The existing upgrade test is the place to pin this down. I will set Application.version to "1.9", publish "app 0 1.10", open the system settings and expect m_OldVersionSprite, meaning an upgrade is offered. Then I will set Application.version back to "1.0" before the following step, which publishes 1.1 and also expects the old-version sprite, so that its premise still holds.